The Services84 converters have the wrong type on their CRM side. For PluginResponse and its array form, the ToServices84 and FromServices84 extensions are declared against ZenreTix.Services84.PluginResponse instead of the CRM model, ZenreTix.CRM.Services.PluginResponse. The CRM-side type should be the one these methods accept and return, so CRM objects can be converted to and from Services84.

Today ToServices84 takes a ZenreTix.Services84.PluginResponse as its source, and FromServices84 returns one. The other side of each method is written as an unqualified PluginResponse. Inside ZenreTix.Services84.Converters, that name probably resolves to the Services84 type as well. If so, each method maps a type onto itself, and a CRM PluginResponse has no matching extension at all. The mistake is in the fully qualified name, so I change only that qualifier, to ZenreTix.CRM.Services, in all four signatures: the single and array forms of ToServices84 and FromServices84. The bodies stay as they are: null handling, copying IsOk, both explanations and ErrorCode, running the hook last, and keeping array length, order and null entries. The same qualifier mistake appears in the Person, PhoneListItem, ErpSyncEngine, PhoneListPreferences, PluginUrlResponse and MailMergeTask converters, so they get the same correction.

Callers that relied on the old signatures still need a look, because they may now bind differently or stop compiling. A test should convert a CRM PluginResponse to Services84 and back, check that every copied field survives, and check that null input returns null. For arrays, it should check that length, order and null entries are kept.